The code that reads the header's totals and reference lines is hard to follow. The method that builds the tax and withholding list names its input after line 4, while its own comment says the three type/rate/amount triples come from line 5. The SII restriction comment on the reference-type truncation shows garbled characters where "restricción" belongs. The reference code also calls ToString on values that are already strings, in both places that read reference lines. I want these read paths to say what they mean, with no change in what the generated documents contain.

ListaImpuestosRetenciones takes a string array and checks positions 4, 7 and 10 for a tax type other than "0". For each non-empty slot it creates an ImpuestosRetenciones from the type, rate and amount at that position and the next two. The list starts as null and is only created when the first slot is filled, so callers get null when there are no taxes. The comment inside the method says these triples live on line 5. The parameter and its XML doc tag are both called Linea4. Anyone matching this method to the input layout is sent to the wrong line. I am renaming the parameter and its param tag together to Linea5, so the documentation stays consistent and the doc-comment checker has no reason to complain.

The rename only touches the parameter and the reads inside the method. The indices, the "0" checks, the ConStr conversions to Int16, Double and Int32, and the lazy creation of the list all stay as they are. Callers probably pass the array by position, so they are unaffected. I still need to check that no call site uses the named-argument form Linea4:, because that would stop compiling.

The reference-building block cuts lineaReferencia[0] to three characters when it is longer. The comment there says this is an SII restriction, but the accent is garbled. I am rewriting it as "restricción". The same block also calls ToString on lineaReferencia[0] before checking Length, before taking Substring, and before Trim. The element is assigned the result of Substring, so it is a string, and ToString on a string returns the same instance. Dropping the call makes the code clearer without changing its effect.

The same redundant pattern exists in the other file that fills auxReferencia from detalleReferencia. I am cleaning it the same way there, so both readers of reference lines look alike. I am deliberately leaving the behavioural differences between the two alone. The other file does not trim TipoDocumento, and it stores FolioReferencia untrimmed. Aligning those would change output, and that belongs in a separate piece of work.

I considered edge cases so that removing ToString cannot change results. If the element were null, ToString would throw a NullReferenceException, and so will reading Length, so the failure mode is the same. The truncation still happens before Trim, so leading spaces still count toward the three characters. For example, " 801" becomes " 80" and is then trimmed to "80". A value of exactly three characters is not touched, because the check is strictly greater than 3.

Tests should pin the unchanged behaviour. ListaImpuestosRetenciones should return null when positions 4, 7 and 10 are all "0". It should return one entry with the right type, rate and amount for an input like "27|10|1500" in positions 4 to 6, and three entries when all slots are filled. For references, "801X" should yield "801" and a three-character type should pass through unchanged. A leading-space case should show that the cut happens before Trim. The other file should still give "801" from "8010" and keep its untrimmed result.